When the model is exported on a machine whose culture uses a comma as the decimal separator, such as German, the "Transform:" line in the exported text file is unreadable. Values like 12.5 come out as "12,5", and the commas that separate the sixteen matrix elements then run into the decimal commas. The exported transform must always use decimal points, whatever the host culture, so that downstream parsing works on every locale.

The routine that builds the transform string walks the sixteen matrix elements in elems. It appends each one directly to transformstring and puts a "," between them. That string concatenation formats each double with the current thread culture. Under de-DE a translation of 12.5 becomes "12,5", which makes a matrix impossible to split back into its sixteen values. Integral values such as 1 and 0 look the same in every culture, so the bug only appears once an element of the matrix is fractional, for example when a block is placed at a fractional position.

The fix is to format every element with CultureInfo.InvariantCulture. That means the twelve written in the i/j loop and the four trailing ones, elems[12] through elems[15], which are appended separately. Switching the whole export thread to the invariant culture would also work. I'd rather not do that, because it touches formatting elsewhere and relies on a reset. Changing the separator is not an option either, since the reader probably expects commas. Other numeric output in the exporter may have the same issue and still needs a look.

The test should reproduce the real failure. It needs a drawing with a block reference inserted at (12.5, 0.25, 0) that holds a simple Solid3d box, and it sets the thread culture to de-DE before calling exportModel2. The ".txt" output must then contain exactly "Transform: 1,0,0,12.5,0,1,0,0.25,0,0,1,0,0,0,0,1". getGeomUnit(1) is called first, probably so the export runs in a fixed unit. The test restores the original culture in a finally block so other tests are not affected.